In EntryView, changing ErrorText while HasError is already true does not update the displayed error message. The old text stays until HasError, IsSuccess or IsPassword changes. Validation messages that change while the field stays in error, such as "too short" becoming "must contain a digit", should appear right away, or users see stale guidance.

ErrorTextProperty is created without a propertyChanged callback. ErrorLabel.Text is only assigned inside UpdateVisualState, in the HasError branch, and that method runs only from the callbacks on HasError, IsSuccess and IsPassword. The existing comment there even admits that a new message shows only after one of those changes. The simplest fix follows the pattern the other properties already use: I give ErrorText the same propertyChanged lambda that calls UpdateVisualState, then update both comments. One is the note about the missing callback. The other is the note that masking resets on HasError, IsSuccess or IsPassword changes, which now has to list ErrorText too.

There is a side effect. UpdateVisualState resets InputEntry.IsPassword to IsPassword, so a password revealed with the toggle gets masked again whenever ErrorText changes. That matches the reset the other properties already trigger. It also rechecks the empty-text case, so an error with no text keeps the label hidden. A test should set HasError true, change ErrorText, and assert that ErrorLabel.Text follows it immediately. It should also set ErrorText to empty while in error and check that the label is hidden.